Begin row and end row are both bound to Alt+Right, and nothing is bound to Alt+Left. Because of this, users cannot move to the start of a row with a distinct key, and Alt+Right is ambiguous. Begin row should respond to Alt+Left, and end row should stay on Alt+Right.

In Initialize, EventDefs.EventBeginRow is registered with EventDefs.KeyAltRght. The comments say end row is also on Alt+Right and that no key here is bound to Alt+Left. So Alt+Right is one of the shared keys whose meaning gets resolved inside Keyboard. That looks like a copy slip, not a design choice, because the natural pair is Alt+Left for begin row and Alt+Right for end row.

The fix is to register EventBeginRow with EventDefs.KeyAltLeft. The end-row registration stays on Alt+Right. I also need to take Alt+Right out of the list of shared keys in the header comment and rewrite the inline comment. Before this works I have to confirm that KeyAltLeft exists in EventDefs and carries the right code. Keyboard's logic for shared keys probably has a special case for Alt+Right choosing between begin row and end row, and that case should be checked and cleaned up. A test should check that Alt+Left fires begin row and Alt+Right fires only end row.